When the access check under rule A returns anything other than "S", the sale flag AV377OK1 keeps whatever value it held before. A stale "S" from an earlier path can therefore let the sale clear without permission. The flag should reflect this check's result explicitly.

Right now, after the access-check program is executed with AV17CMEmpCod, AV44SgPrgNom, AV725UsuAux and AV37AcesOK, the code sets AV377OK1 to "S" only when AV37AcesOK equals "S". In every other case it leaves AV377OK1 alone. The comment next to it says so. The flag's final value then depends on whatever ran earlier in this procedure, which is fragile. If AV377OK1 was already "S", a denied check still reads as cleared.

The fix is to give the branch an explicit else that sets AV377OK1 to "N", and to update the comment to match. I could reset AV377OK1 before the call instead. But the explicit else keeps the decision local to this rule A block and doesn't disturb the other branches that follow. A test should cover a refused or empty AV37AcesOK with AV377OK1 preset to "S", and it should expect "N". The other branches probably need a look to see whether they have the same gap.